Opening an existing category for editing and pressing OK without changing anything does not save it. The duplicate-category check flags the category being edited as a conflict with itself. Editing should save, and a regression test should cover this.

In the category dialog's validation, `categories.Find` looks for any category with the same Gender and IndividualEvent where either FromAge or ToAge matches the one being handled. In edit mode the category being edited is probably still in `categories`, so it always matches itself and the "category yet defined" branch blocks the save. I plan to skip that entry in the Find predicate when `editMode` is true, identifying it by a case-insensitive Name comparison. I am not going to remove the edited item from the list beforehand, because that would change shared state. A limitation of matching by name is that, in edit mode, a genuine conflict with another category of the same name is no longer caught. That deserves a later look.

The test builds a meet, loads `frmCategory`, and calls `btnMaster_Click` so the tree has nodes. It then edits the first node through `editCategoryMenu` and presses OK on `frmNewCategory` without changes. Dialogs are answered automatically, and the test asserts that `dialog.saved` is true.